The frame-event callback that sprites fire takes no arguments and is named only for "animation end". It cannot say which object fired it or carry any data. It should become a general trigger that carries a payload. Every listener, including the touch reaction sprite, must keep its current behaviour.

Today SpriteTouchPlay implements IFrameEvent through a parameterless OnAnimaEnd. When the callback fires and sprite.Action differs from org_action, it puts the idle action back and sets LoopTimes to 0. Idle runs with LoopTimes 0 and reactions with 1, so only a finished reaction is meant to reach this path. The interface contract is moving to a single callback that takes an object argument. Callers can then pass context, such as the sprite's gameObject when a skipped intro fires the event by hand. Every implementer has to switch to the new signature. That covers this class, GiftEffectWindow, GameLoader and GameResult.

I rename rather than add an overload next to the old method, so there is one callback and not two that could drift apart. This class has no use for the payload and ignores it. The restore-to-idle logic stays the same, and the class summary has to name the new method.

The interface declaration and the place where the sprite raises the event still need a check, to confirm they match. A test should fire the callback after a reaction, with a non-null argument and with null, and assert that the action returns to org_action with LoopTimes 0. It should also check that firing it while already idle changes nothing.